Each test class for the IxvaTo finance, client, reservation, start, settings and KwSql rules has its own copy of the same setup and teardown. That setup creates a temporary IxvaTo.sdf from the shipped schema, opens it as DataBase.Basic, and deletes it afterwards. When this routine changes, six copies have to be edited and they can drift apart. I want it written once and shared by every database-backed test class.

Today FinanseTests implements IDisposable itself. Its constructor makes a GUID-named temp directory, writes an empty IxvaTo.sdf there and points DataDirectory at it. It then assigns a new CMsCeSQL to DataBase.Basic, connects, climbs up from the base directory until it finds 003_IxvaTo/db/IxvaTo.sql, and runs that script. Dispose disconnects and deletes the directory. KlienciTests, RezerwacjeTests, StartTests and UstawieniaTests repeat this almost word for word, differing only in the directory prefix. KwSqlTests is the odd one: it keeps a private CMsCeSQL instead of setting DataBase.Basic.

I'll move all of this into one abstract base class and have each test class inherit from it. xUnit still runs the protected constructor and Dispose for every test. I'll make Dispose virtual so a subclass can add its own cleanup later. For KwSqlTests, the db field becomes a property that reads DataBase.Basic, so its bodies stay as they are but it now opens the database the same way the others do. It then shares the global and needs the [Collection("DataBase.Basic")] attribute it already has, so it does not run in parallel with the others.

In FinanseTests I only drop the fixture members. Its helpers such as Stawka stay. Since nothing new is being tested, the existing tests passing unchanged is the check.